The tracks controller, and the code around it, no longer builds against the current Plugins.Core client library. Several enum members and a named parameter have been renamed there: statistics error codes, report target cardinality, geozone type, position roles, and the callback option on the geozone save request. The controller has to compile and behave as before: the same localized error texts, the same single-unit reports, corridor geozones and scope filtering. A controller row should also be creatable directly from a track in the tracks model, sharing that track's data and unit, so callers don't have to set it up by hand.

The controller item view model still uses the library's old names. The error-text helper compares against StatisticsErrorCode.APPLICATION_LOGIC_ERROR and switches on constants like CONFIDENTIAL_TRACK_NOT_FOUND, QUEUE_ERROR and DATA_OVERFLOW. The report request builds its target with ReportTargetCardinality.Single. The geozone-from-track path creates a zone with GeozoneType.Route, passes newThread: true to RequestSaveGeoZonesChanges, and filters scopes by PositionRole.Viewer and PositionRole.None. None of these names exist in the current library, so the file no longer compiles. Other files have the same problem: power states, track period types, sensor value formats, report data source types and the charts request parameter.

The fix is mostly a one-to-one rename, and the mapping has to be exact. APPLICATION_LOGIC_ERROR becomes CustomError, and the helper keeps returning the caller's errorText for it. Each remaining code keeps its resource string: NotFound, NotAccessed, NotLicensed, QueueingError, ProcessingError, BadRequest, Timeout, Canceled, NoDataAccess, TransportError and DataOverflow. A null code still yields an empty string, and anything unmatched still falls to StatisticsError_Unknown. Single becomes One. Route becomes Corridor, which fits the comment about the track's points forming a corridor centre line with a width as thickness. In the scope filter, Viewer maps to Reader and None to Unknown, so only scopes with a role above read-only are kept. If none remain, nothing is saved, as now.

The save callback option needs more care than a rename. The old parameter was newThread and the new one is callbackInUiThread. Those names don't obviously mean the same thing, so I need to check the model's documentation rather than assume. GeozoneCreationRequestSaveGeozonesChangesFinished probably touches view-model state, so delivering it on the UI thread is what this code wants. That is why I pass true in both call sites: the existing-group branch and the branch that runs after the available-scopes lookup. I still want to confirm that behaviour against the library.

I'm also adding a constructor that takes a TrackViewModel. It calls the base with track.Track and track.Unit and then runs Init(track), so the row shares the model track's data and unit and mirrors its view model. I could leave callers to construct the row and call Init themselves, but that invites a row whose base data and mirrored view model come from different tracks. One constructor keeps the two tied together. Init still needs a look to make sure it doesn't re-derive the unit in a way that conflicts with what the base received.

In another file, the type of the ReportDataSourceType property on the tracks report type info becomes ClientReportDataSource. It is passed straight into ReportRequestInfo, so this file probably needs no further edit for it, but the call should be checked once the library is referenced. The online-data and track-layer files get the parallel renames for their own enums.

Tests should pin the error-text mapping for every code, including CustomError returning the supplied text and null returning empty. The scope filter should drop exactly Reader and Unknown. A created geozone should have the Corridor type with the track's points and the chosen width. The new constructor should yield a row whose Track and Unit are the same instances as on the source TrackViewModel.